The method in UmlEaSpecifics that reads the EA-specific stereotypes of an element (the part that builds the class entry and the attribute and operation lists) uses names that say nothing: `e`, `text`, `dictionary`, `valueInt`. Anyone who reads or reviews it has to trace each value back to where it comes from before the color and size logic makes sense. Please give these locals names that say what they hold: the store elements, the store kind taken from the stereotype, the parsed tagged values, and the flags. Behaviour and output must stay exactly the same.

The method filters `vml.OwnedElements` down to the elements that have an EA-specifics stereotype starting with `_purePrefix`. For each one it takes the part of that stereotype after the prefix and looks up a tagged value keyed by that suffix. It splits the value on `;` into key/value pairs, then branches on the suffix. "EntityStore" builds a `ClassSpec` and continues. The value that matches resource string 21177 adds an `OperationSpec`. "AttributeStore" adds an `AttributeSpec`. The logic is fine. The trouble is that the four locals carrying it are called `e`, `text`, `dictionary` and `valueInt`. `text` is especially misleading, because it sits right next to real display text and color values, yet it is the store kind that decides which branch runs.

I am renaming, not restructuring. The filtered sequence becomes `storeElements`. The stereotype suffix becomes `storeKind`, since it is compared against "EntityStore" and "AttributeStore" and is also appended to resource string 23921 to form the tag name. The parsed pairs become `storeValues`. The `Flags` integer becomes `flags`, which matches the key it reads. I considered pulling each branch into its own method, or replacing the string comparisons with a switch. Either would make the diff harder to review as behaviour-neutral and would mix two concerns. Names alone remove most of the reading cost. The existing comments about the `First` call, the `FirstOrDefault` null case, the -1 sentinel and the "last EntityStore wins" rule still read correctly under the new names, so I keep them as they are.

Because nothing but names changes, every edge case stays exactly where it is. If there is no matching tagged value, `storeValues` is null, and the `GetValueInt`/`GetValue` calls get a null receiver just as they do today. How those extensions cope with null still needs a look, but the rename does not change it. The EntityStore block keeps its existing key-to-property mapping. `FontSize` reads "Roundness", `LineColor` reads "FontColor", and `TextColor` reads "LineColor" unless `flags` is nonzero, in which case it gets 13741727. The names sit oddly against the keys, so I have to be careful that the rename does not swap which key feeds which property. Whether that mapping is right is a separate question worth checking on its own. The defaults also stay as they are: 16, 0, 12754832 and 15790320. The same goes for -1 for "BorderColor", "BorderStyle" and "Color", the `continue`, and the `int.TryParse` that leaves `sortOrder` at 0. I also leave `sortValue`, `lineColor`, `textSize` and `fillColor` untouched, because they already say what they are.

The one risk in a rename like this is a partial rename, where a later use still points at an old name that happens to resolve to something else. In C# that would fail to compile, since none of the old names exist elsewhere in the method. I still want to check every use of `storeKind` in the tag-name concatenations and the branch comparisons, because both the description and sort-order lookups depend on it.

The same readability pass runs through ConnectorSvgBuilder. There, `diamondWidth`, `shapeHeight2`, `svgDiagramLine2`, `lst`, `result2`, `svgStruct`, `isoWidth`, `textalign` and `num` get names that describe their roles, with no logic change. I should make sure those edits stay purely cosmetic as well, so the whole set can be reviewed as behaviour-neutral.

A test should pin the output rather than the names. Feed in a fixture element with one EntityStore entry, one AttributeStore entry and one operation entry, each with known tagged values. Then assert the resulting `classInfo` fields, including both sides of the `Flags` branch, and the contents and sort orders of the attribute and operation lists. It should also cover an element with no matching tagged value, so that the current handling of a missing value is recorded. The same assertions should pass before and after the rename.